The connection builder decides continuity-plate reporting and column panel-zone design from the support position type. Those checks now compare against position names that the connections are moving away from. The checks should follow the beam-to-column-web and beam-to-column-flange positions, so each joint gets the right support info and design.

Today the builder sets continuityPlatePresent only when m_joint.SupportPositionType equals JointType.Linear. It adds the stiffener and doubler panel-zone design only when the type equals JointType.ColumnFlange. The connections are being moved onto two positions, BeamToColumnWeb and BeamToColumnFlange. After that, these two comparisons would probably never match, and joints would silently lose the continuity-plate flag and the panel-zone checks. I am mapping the continuity-plate case to BeamToColumnWeb and the panel-zone case to BeamToColumnFlange. I am not adding new branches, because any other support type should still give false and skip panel-zone design, as it does now.

Other uses of the old names, such as Linear, ColumnFlange, Column, Interior, Combined, MiddleWeb and Beam, still need a look so nothing keeps testing a value that is no longer set. The nearby comment that says "Linear" should probably be reworded as well. A test should cover both cases. A BeamToColumnWeb joint should report continuityPlatePresent as true and get no panel-zone design. A BeamToColumnFlange joint should get panel-zone design and report the flag as false.